Pausing the game stops timers, but the background keeps animating. Ending a battle leaves the location bar in its battle state. Asking for an asynchronous save does nothing. Pause and resume should cover the background too, the location bar should be cleared when a battle ends, and a save request should actually save.

Right now Pause and Resume only loop over the timers and call Pause or Resume on each one that is not null. bgManager is never touched, so the scrolling or animated background keeps running while everything else is frozen. The fix is to have Pause and Resume also pause and resume bgManager, with a null check, since a background may not exist yet, for example on the map. The battle-end routine clears queued commands, clears the stage and destroys the mission background, but it never resets viewManager.locationBar. So the bar keeps showing battle progress after the battle is over. I'll reset it after DestroyBackground and before the rewards are shown.

SaveAsynch has an empty body, so callers get no save at all. For now I'll have it call SaveManager.Instance.SaveData(). That is synchronous, despite the method's name. I still need to check which code calls SaveAsynch. A test should pin down three things: after Pause the background stays still and starts again on Resume; the location bar is reset after a battle finishes; and a call to SaveAsynch leaves saved data behind.